The predictor tab in the horse racing event view does not follow the same show/hide rules as the odds tab. It should appear alongside the odds tab when the data tabs are shown, and be hidden with the odds tab for a locked preview, so no data tab leaks into the locked view.

There are two methods that toggle the tab strip. One hides premiumTabButton, shows oddsTabButton, then forces a layout refresh by briefly disabling screenTogglesGroup. The other does the reverse. Each tab is handled by calling SetCanvasActive and also setting its RectTransform localScale to one or zero. The zero scale probably keeps a hidden tab from taking up room in the layout group. predictorTabButton is left out of both methods, so it keeps whatever state it had. That lets it show in the locked preview when the odds tab is hidden.

The fix is to treat predictorTabButton exactly like oddsTabButton in both methods. Each gets the same canvas-active flag and the same scale, placed before the layout refresh so the group rebuilds with the right set of tabs. I'm matching the existing pattern rather than adding a shared helper, to keep the change small. The preview test that asserts OddsTab is not shown should also assert that PredictorTab is not shown.